The graphics device a user picks is not restored when settings load. The saved choice is read from storage but ignored, so startup always falls back to the default device. The saved device should be selected again when it is still available, and the default used only when it is not.

Right now, when settings load, the code reads the value stored under GRAPHICS_DEVICE into graphicsDevicePath, never uses it, and calls GraphicsManager.SetDefaultPluginDevice unconditionally. So anything the user chose through the settings is lost every time storage loads. The audio section just above already handles this: it matches the saved value against the available devices and falls back to the default when nothing matches. Graphics should behave the same way. I'll split the saved path on ':' and treat the first part as the plugin owner's name and the second as the device name. Then I'll walk GraphicsManager.Plugins and call SetPluginDevice on the entry whose PluginOwner.Name and GraphicDevice.DeviceName both match, and reuse the existing notApply flag to decide whether the default is needed.

This relies on the saver in SaveSettings writing the value as owner:device. That still needs a look, because a value without a ':' would index past the end of the split. I'll handle a null path by going straight to the default, and the same goes for a device that is no longer present. The test picks the last plugin through SetGraphicsDevice, reloads storage, and checks that CurrentDevice's name is "Second" and not the default.